The data entities still use the old copy-restriction and relation-type vocabulary and import the project-local enums. They should move to the shared values in Calvora.Common, so that copy and relation metadata is declared the same way everywhere and the local enums can be retired.

ParkingAlertEmail is marked CopyRestriction.SourceWithoutId. Its Parking navigation uses RelationType.ForeignKey, and the file imports Calvora.EvtaVel.Enums. The sibling entities are moving to the Calvora.Common vocabulary. Parking, ParkingEntry and MessageField become CopyRestriction.Always. Owned lists become RelationType.Component. Child-to-parent foreign keys become RelationType.Requirement. So this entity follows the same mapping: Always on the class, Requirement on Parking, keyed on ParkingId. The local enums import is no longer needed, so it goes. I map the values one to one and do not rethink each relation, because the other files use the same pattern and consistency is what matters. I should still check that Always keeps the old "copy without id" meaning in the copy engine.

The parent Parking now lists ParkingAlertEmails as Component. A test should duplicate a Parking and pin two things: the alert emails are copied with fresh ids, and they point at the new ParkingId. Any code that switches on the old enum values also needs a look.